The "Report Events" button on the main form is still called `button1`, and its click handler is `button1_Click`. Readers of the form code and of the UI tests cannot tell from `button("button1")` what the test is clicking. The button should get a name that says what it does, and the UI tests should look it up by that name. Its text, position, size and tab order must stay the same. This matters because the tests find buttons by their control name.

In the designer file, `button1` is a field that is created in InitializeComponent. It is added to `panel1` next to `btnClear`, `btnStart` and `btnStop`. Its Name is "button1", its Text is "Report Events", it sits at (262, 12) with size 103×23 and TabIndex 3, and its Click is wired to `button1_Click`. The other buttons already follow the `btnXxx` convention, so this default name is the odd one out. I'll rename it to `btnReportEvents`.

The rename has to cover several places that must agree. These are the field declaration, the construction, the `panel1.Controls.Add` call, every property assignment, the Name string, and the Click wiring. The Name string matters most. The UI tests find controls by that string, so it has to become "btnReportEvents" along with the field name, or lookups by name break. The handler in the form's code-behind becomes `btnReportEvents_Click` so the designer wiring still compiles. Its body, which logs a test error and then reports events, stays as it is. Location, Size, TabIndex, Text and UseVisualStyleBackColor keep their current values, so nothing changes visually. I could have kept the Name string as "button1" and renamed only the field, but the tests would then keep reading `button("button1")`, which defeats the purpose.

The AgentTests file calls `button("button1").PerformClick()` in three places. These are after the announce check, after Stop, and in the error path with no server running. All three change to "btnReportEvents". Those tests then show that the renamed control is still found and still reports System events. They also show it still produces "An error occured while reporting events." when there is no server. Any other code that refers to `button1` probably needs a look too.